The window tests exercise what the smaller windows' handlers leave in the document, but the Schemes Manager's grids have no such coverage. Renaming a model object and then deleting its data is untested. So is removing a kit assignment from a view, beyond checking that it is listed. We want tests that go through the real classes beneath those grids. They should show that a rename changes only the sysname and keeps the other stored fields, that deletion clears the stored data but leaves the element, and that a removed assignment no longer appears once the view's list is refreshed.

Today the window-job test class covers what the smaller windows leave behind. The kit-assignment test stores an assignment on one of two family instances owned by the active view. It builds an AssignmentsViewModel and checks the single listed entry's description, quantity and id. Nothing follows that row through removal. Nothing touches the model-object path at all, although the Schemes Manager's grids rename and delete those rows through GalririoModelObjectClass.

For model objects, I'll add a family instance to the document and store a Device on it with StoreDataGalririoModelObject. Then I read it back with GetDataGalririoModelObject and run the same calls the grid makes: RenameGalririoModelObjects with a new sysname, the item's ModelObjectId and the item, then DeleteGalririoModelObjects with the renamed item's id. The test should pin three things. After the rename the sysname is the new one while manufacturer, model and IP are unchanged. After the delete, reading the element's data gives null. The element itself survives, so doc.GetElement on the original id returns the same instance. That last point matters because deleting a grid row should drop the stored data, not the family instance. A delete that removed the element would make the null check pass for the wrong reason.

For assignments, I'll extend the existing test instead of writing a second one that repeats its setup. I keep the view model in a variable, take the listed entry and call RevitAssignmentClass.RemoveAssignment on the element that entry's Id names. Then I call AssignmentsViewModelUpdate for the same document and view and assert that Assignments is empty. The earlier assertion on the listed entry stays, taken from the snapshot made before removal. The second, unassigned instance in the view matters here. It shows the view model lists only elements carrying data, and that removal leaves nothing behind rather than an empty row for the other instance.

The class summary should now say it covers the Schemes Manager's grids as well, and the assignment test's name should say it is also removed. The related device-regrouping test for ReconfigureGroups lives with the drawing tests, so nothing here needs to change for it.